When the sales export hits an automatic redemption line (the configured redemption code with quantity -1), it saves the redemption separately, but it still seems to use up a slot in the exported sale lines. That leaves gaps or misaligned entries in the line arrays. Redemptions should take no sale-line position.

In the loop over ODBC rows, CounterExportadas is probably incremented before this branch, because the normal path writes into NumeroTarjeta(CounterExportadas - 1). When CanjeoAutomatico is 1, the code matches CodigoCanjeoAutomatico and CantidadItem is "-1", we call GrabarCanjeo with Cantidad × PVP / 100 and write nothing into the arrays. The counter has still moved on, though. The next real sale line lands one slot further along, and an empty entry sits where the redemption was. Any later use of CounterExportadas as the line count is then one too high for each redemption.

The simplest fix is to decrement CounterExportadas inside the redemption branch, so the slot is given back. Moving the increment into the Else branch would also work, but the counter may be used or incremented somewhere above, and I would rather not reorder that. I still need to check that the increment really happens before this If, and whether any array was resized or written for the slot before the branch. A test should export a redemption between two sale lines and check that the lines are contiguous and the count excludes the redemption.